Two methods in PlayerService, _CheckForExistingLogin and PostJson, each declare a local string named query that shadows the class field of the same name. They then copy it into the field. This is confusing and easy to break. The field should be assigned directly, with the same behaviour as before.

Right now _CheckForExistingLogin builds its JSON request into a local string query, then writes this.query = query. PostJson does the same with the result of SydatorWebRequests.GetJSON(preJsonObject). Both methods keep using the bare name afterwards, in Debug.Log(query) and in Encoding.UTF8.GetBytes(query). Those uses bind to the local. They only match the field because of the copy just before. If someone later edits one and not the other, the logged or sent text could drift from the stored field without warning.

I'll drop the local declarations and assign the field directly, so every later reference reads the field. The other option, renaming the local, would leave two copies of the same value. Behaviour should stay the same: the same string is logged and encoded. Other uses of the field probably need a quick check. A test should confirm that after either call, the field holds exactly the string that was logged and sent.